In the membership provider's Initialize, the password-strength regular expression setting is wrapped in a Convert.ToString call. The value is already a string, so the wrapper only adds noise. The read should be cleaned up in both provider classes that share this pattern, and the loaded setting must not change.

Initialize reads each setting through GetConfigValue(value, default) and then converts the result to the target type: ToInt32 for minRequiredPasswordLength and ToBoolean for enablePasswordReset. For passwordStrengthRegularExpression the result goes through Convert.ToString. The default passed in is String.Empty, and the assignment compiles once the wrapper is dropped, so GetConfigValue probably already returns string. That makes the conversion an identity call. One edge case needs a check. Convert.ToString(string) passes the same string back, null included, so removing it does not change what happens when GetConfigValue returns null. I only drop the wrapper. Keeping it would suggest a conversion that does not happen, and changing GetConfigValue itself is out of scope. The other provider class has the same line, so I make the same edit there.

A test should check that a configured expression is stored as given. It should also check that leaving the setting out yields an empty string.